The boss-level scene setup covers only the opening cut scene. Beating a boss should also play a win cut scene, with its steps driven by clip events the way the opening one is. The player object should also stop carrying a stray legacy animation component, so that the player's clip events go only to its controller. Without the win cut scene, a boss victory ends abruptly.

Today the scene table builds the boss arena, the boss, the seal, the HUD and the opening cut scene. The player is created with PlayerController, PlayerView, PlayerBehaviour, a BoxCollider and a legacy Animation component. The comment next to it says the body holds the animator and "the handler of its clips' events", which is vague about where those events land. The extra Animation component probably serves no purpose, and it blurs who receives the clip events. I'll drop it and say in the comment that the controller receives them. Before I do, I still need to check whether anything calls GetComponent<Animation> on the player.

The larger part of the work is the win cut scene. I'll add it to the class summary next to the opening one. I'll also build it in the same way: its step events go into the animator tables and clips, as the opening scene's do. That wiring probably lives further down this file and in other files. A test should check that the player no longer has an Animation component and that the win cut scene's clip events fire its steps in order.